On the CFCx0x configuration form, clicking the set button for the mass total, volume total, temperature or density unit while no unit is picked in its dropdown throws an out-of-range exception, and the handler has no try block to catch it. Clicking with an empty selection should do nothing. Picking a unit should still write it as before.

Each of the four unit handlers first checks ProgramInit.flagPWD and shows the password prompt if it is not set. Otherwise it indexes MassUnit, VoluUnit, TempUnit or DensityUnit directly with the combo's SelectedIndex. When nothing is selected, SelectedIndex is -1, so the array lookup throws before anything is written. As the existing comments note, the mass total and volume total handlers have no try block, so nothing catches the exception. I could wrap each body in a try/catch. That would hide real write failures along with this case, though. A guard on the selection is narrower. I will turn the bare else into else if SelectedIndex is at least 0. The password check then runs first, and an empty combo is skipped silently with no status message.

The same pattern exists elsewhere. The mass and volume flow unit handlers in another form get the same guard, and the scan list loop skips slots whose combo is unselected. Other combo-indexed handlers in the project probably need the same look. A test should check three cases: with the password set and SelectedIndex -1, a click raises nothing and sends no write. A valid index still writes the mapped unit code. Without the password, the prompt still appears.